The land-register form code refers to four controls by names that don't match the controls on the form: the survey-document text box, the "registered only" filter, the "use certificate date as registration date" option, and the "append m² to the land-use restriction" option. So the form probably doesn't build. Even if it did, these options would not reach the queries and the generated register. The code should read the form's actual controls, so that each option again changes the filter, the dates, the restriction text and the stored survey-document value as users expect.

Today the code reads four controls by name. surveyDocumentTextBox supplies the survey-document text: it is converted with formatter.Create_TCVN3_String into chucdanhchukk and also written into the insert query, with quotes doubled. registeredOnlyCheckBox adds "abs(DN) = 1", or "abs(DaDangKy) = 1" in province 56, to the record query. useCertificateDateCheckBox makes NgayDangkyLanDau take NgayCapGCN instead of NgayVaoSoDiaChinh. appendAreaUnitCheckBox appends areaUnit to a non-empty hanche. The controls the form really declares are probably named txtTaiLieuDoDac, optDangKy, chkNgayVaoSoLaNgayCapGCN and chkThemM2HanCheQSDD, so these references don't resolve.

I could rename the controls in the designer to the English names instead. But the designer names are probably what the layout, event handlers and other code in the project already use, so I treat them as the source of truth. I will point this code at them and leave the logic alone. The province-56 branch, the empty-text check before the survey-document value goes into the query, and the rule that the unit goes only on a non-empty restriction all stay exactly as they are. The comment above the NgayVaoSoDiaChinh template field names the certificate-date option, so I update it to the new control name to keep it accurate.

The "opt" prefix suggests optDangKy may be a radio button rather than a check box. The code only reads Checked, which both types have, so it still compiles. The meaning changes, though: a radio button is cleared when a sibling option is picked, not unticked on its own. I still need to check that its group matches what the "registered only" filter expects. I also need to search the rest of the file and the other partials for any remaining references to the four old names, because a single leftover would still break the build.

A test should cover each control. Ticking optDangKy adds the DN filter, or the DaDangKy filter when strMaTinh is "56"; clearing it removes the filter. Ticking chkNgayVaoSoLaNgayCapGCN makes the NgayVaoSoDiaChinh template field show the certificate date. Ticking chkThemM2HanCheQSDD adds the unit only when the restriction text is non-empty. Text in txtTaiLieuDoDac, including an apostrophe, is stored converted and escaped, and a blank box takes the else branch.